The Icepak simplify tool options panel cannot be built with real controls. The outer panel never receives the host panel or the tool handler, its groups are never created, and the simplify-type, level-two and level-three groups never create the level combo, the points-on-arc and length-threshold inputs, or the facet-quality label and slider. The properties that forward to those controls therefore have nothing to read or write. Building the panel from a host panel and a handler should give a complete options panel, with every control created, labelled and ordered, and tied to that handler.

Today the outer panel class declares a readonly Panel field and fields for the type group and the four level groups, but it has no constructor that sets any of them. The nested groups are in the same state. SimplifyTypePanelGroup declares levelInput. LevelTwoPanelGroup declares pointsOnArc and lengthThreshold. LevelThreePanelGroup declares facetQualitySlider and facetQualityLabel. Nothing creates these controls, so they are never added to SubItems. The summary comment says the level-two values are forwarded so they work even while that group is hidden. That only holds if the controls exist from construction onward, no matter which level is visible.

I am giving the outer class a constructor that takes an IDynamicToolOptionsPanel and a BaseToolHandler. It stores the panel and builds all five groups, passing both arguments down. Each group then chains to the DynamicToolOptionsPanelGroupBuilder base with the panel and builds its own controls in its own constructor. The other option panel groups being updated at the same time follow this same pattern. They include the spot weld, shrinkwrap, punch, emboss and remove-fillets groups. Building controls inside each group keeps ownership local, and it lets the readonly fields be assigned where C# allows it. Building everything from the outer class would instead need setters or reaching into the groups.

The type group gets a combo built with CreateComboInput. Its choices are the four LevelNames entries, Level0 through Level3, its title comes from IcepakSimplifyTypeComboMenuTitle, and it sits at index 0. The level-two group gets two text inputs, created with a running index so the order is fixed. Points-on-arc comes first as a PositiveInteger and length-threshold second as a Percentage. The level-three group creates the label from IcepakSimplifyFacetQualityOption and the slider through CreateSlider with the handler. It adds the label to SubItems before the slider, so the caption sits above the control. LevelOnePanelGroup has no controls yet, so its constructor only chains to the base. It still takes the handler, so all level groups share one shape.

LevelZeroPanelGroup is also constructed with the panel and handler. I need to check that its constructor has that signature, because this class does not add one for it. Label and title text is passed as lambdas rather than fixed strings, probably so the builder can refresh text when the culture changes. Any code that creates this panel must now pass a BaseToolHandler, so those call sites need a look. The same applies to callers of the other groups whose constructors change.

A test should build the panel with a stub host panel and handler and then check several things. Each group should exist. The type combo should hold exactly the four level names in order. The level-two group should have its two inputs in order with the right value types. The level-three group should hold the label and then the slider. Level one should have no sub-items. Reading and writing the forwarded level-two values should work while that group is hidden.